Several identifiers in the Boo script updater are misspelled or unclear. There is CreatAndInitializeCompiler, a parameter called tbf in the ConfigFor overrides, HasNonSideEffect, and a seemNamespaces list. These names slow down anyone reading the code. They should be renamed to plain, correct names, and behaviour should not change.

The compiler setup method is named CreatAndInitializeCompiler. It is internal and builds a fresh compiler into _compiler before the setup methods read it. The name is only a typo. I rename it to CreateAndInitializeCompiler and update the caller in the same file, which runs it just before _compiler.Run(). Because the method is internal, other callers in the assembly may exist, possibly tests. I still need to search for the old name so nothing breaks the build.

While I'm here I fix the other unclear names in the same updater. The tbf parameter of ConfigFor becomes spec, in both the virtual base and the override. HasNonSideEffect reads like a double negative, so it becomes IsSideEffectFree. Its meaning stays as is: true means the argument can be dropped outright. seemNamespaces becomes seenNamespaces. These are pure renames, so no logic changes. Existing tests should pass unchanged, and a successful build is the main check.